The character menu's name label is filled by a ten-branch switch that maps each scroll page to its localized character name. It is long, repetitive and easy to get out of step when characters are added or reordered. I want the same page-to-name result, expressed in a shorter form where the character order is easy to read and change.

Right now, whenever `_scrollSn` is set, `TextoNombreMenuPersonaje` switches on `GetNearestPage()` and assigns one of ten `LocalizationGame` strings to `textoNombre.text`. Pages 0 to 9 run in order: milk, gum, poo, water, mucus, flesh, blood, tumour, infected milk, burnt flesh. Each case differs only in its index and the string it uses. I can replace the whole switch with an ordered array in that same sequence and index it by the page. The list order then is the mapping, and adding a character becomes a single entry. I build the array each time rather than caching it, so it always reads the current `LocalizationGame` values if the language changes.

There is one behaviour difference. Today a page outside 0 to 9 falls through the switch and leaves the text untouched. An array index outside that range would throw instead. I still need to confirm that the scroll snap has exactly ten pages. A test should check that each page from 0 to 9 gives the same name as before. Separately, I am removing the `ImagenDe` helper in `Escenas`, which is probably unused, but I need to confirm that nothing calls it.